The debugger assistant won't launch because the controller looks for an executable named with a typo ("Debuger") that doesn't match the real file. Also, if attaching over IPC fails, the controller is left holding a proxy that looks connected. Fix both, so the debugger starts and its connection state stays honest.

The controller keeps `path` as "LORREVEXDebugerAssistant.exe", which is missing a "g". The IPC URI further down spells it "LORREVEXDebuggerAssistant", so the launch probably targets a file that doesn't exist. I'll correct the string to match. Anything else that refers to the old misspelled name, such as a build output name or installer entry, still needs a look.

The second issue is ordering. The code assigns the result of `Activator.GetObject` straight to `this.debuggerRemotingInterface` before calling `Attach`. The comment already explains that GetObject only builds a proxy and that `Attach` is the first call that can fail. If it throws, the field still holds a dead proxy, and later code could treat the debugger as connected. I'll build the proxy in a local, call `Attach(processId)`, and assign the field only after that succeeds. Then `PrintDebugMessage` runs through the field as before. A test should check that a failing `Attach` leaves the field unset.